In the CAPI window, if signing in fails (for example because the sign-in service is down) or is cancelled, the user is shown the error but can't try to get the visited stars cache again without reopening the window. After a download finishes or fails, the Download button also stays unavailable. Both buttons should come back so the user can retry and download again.

In the CAPI form, the login handler catches OperationCanceledException and shows "Login cancelled.", and it catches other exceptions and shows "Error: " plus the message. It never turns btnGetVSC back on, though, so one failed sign-in leaves the button disabled. The download handler has a similar gap: its catch reports "An error occurred", but nothing turns btnDo back on. I'll re-enable btnGetVSC in both login catch blocks. For btnDo, a finally block fits better than patching each path, because success, error and retry all need the same rule: re-enable only when no retry is pending. The retry timer is what signals that, so I check !timer.Enabled. Re-enabling btnDo unconditionally could let the user start a second download while a retry is still queued. While I'm in those request methods, I'll also wrap each SendAsync response in a using so that failed or repeated requests don't leave responses undisposed.

The test class needs the shared services server injected so a test can stop it and start it again. The test opens FormCAPI, stops the server, and clicks btnGetVSC, expecting a message that starts with "Error: ". Stopping and restarting should go in try/finally so that other tests in the collection are not affected. It then clicks again and waits until btnDo is enabled. Next, Download should report "Success", btnDo should become enabled again, and vsc.zip should exist in the data folder.